The skills-shop tutorial story test takes shortcuts instead of playing the flow the way a player would. It grants each tutorial skill directly and calls the shop's tutorial check and world-screen return by hand. The test should buy each skill through the shop UI, switching to the spells tab for the spell, leave the shop with the back key, and reach the next forest dialog by going through the main menu. That way the test checks that the real chain of tutorial overlays advances on its own.

Today the test loops over the three buy overlays. For each one it skips dialog, asserts the overlay is running, and calls GiveSkill on the player data. Then it finishes the overlay and presses UIScreen_ShopSkills.CheckForTutorial to move the shop to its next step. For the exit step it finishes the exit overlay and presses GoBackToWorldScreen and UIActions.CheckForInterventions by hand. Because of this the test shows nothing about whether buying works, or whether finishing an overlay actually moves the shop tutorial on. It drives each step itself.

I want the test to select each skill and press BuySkill, and the player needs currency for that. I add 9 SoftCurrency up front, on the assumption that this covers the three purchases. That assumption needs checking against the costs in the skill definitions. The third item is a spell in the spells set, so at i == 2 I select the Spells tab before selecting it. Once the manual CheckForTutorial call is gone, the scene content has to do that job. Each of the three buy overlays gets an m_onFinish delegate that calls shop.CheckForTutorial, so finishing an overlay leads on to the shop's next dialog. That scene-setup change goes in alongside this one.

For the exit I finish the exit overlay and send GameSceneManager.KeyBack. Then I assert the shop screen is gone, which checks that back navigation really closes it. I get to FOREST1_DIALOG9_1_1 by going to the main menu from the forest world map and pressing play again, rather than calling CheckForInterventions directly. The test should pin down the exact order of overlays driven by real purchases, that the shop closes on back, and that the next dialog appears after re-entering.